When the hero dies, by either death path, the game currently opens the ordinary pause menu after the delay. The player should see a "level failed" overlay instead, so that losing is clearly different from choosing to pause.

In HeroObject, both death paths schedule GameMode.Inst.pause.PauseOn() on a 2.5 s Observable.Timer that is cut off by TakeUntilDisable. One path also has a small random chance to show a video ad first. The call takes no argument, so the player gets the same menu as a manual pause, and the comment calls it the pause menu. The pause controller probably already knows how to show more than one overlay. I plan to pass 1 to PauseOn to ask for the failed variant, rather than add a separate method or a second timer. That keeps the existing delay, the disable cancellation and the ad logic as they are, and it updates the comment.

Both call sites need the same argument, or one way of dying would still open the plain pause menu. I still need to check that PauseOn accepts an index and that 1 maps to the failed overlay. The real pause button should keep its no-argument call. A test should kill the hero by each path and check that the failed overlay appears after about 2.5 s, and that nothing opens if the hero is disabled first.